The test helper runs dispatcher commands on whatever thread the test runner uses. AutoCAD always runs commands on a single-threaded apartment thread. Tests should run commands the same way, so that behaviour depending on the apartment state shows up in tests as it would in the host.

The helper sets a paid test licence and then calls Session.Dispatcher.Run(command, answers) straight on the calling thread. It resets the licence in a finally block. The test runner's thread is probably multi-threaded apartment, while AutoCAD runs commands on an STA thread. So anything in a command that cares about apartment state, such as COM objects, clipboard or UI pieces, can act differently under test than in the host. I run the dispatch on a fresh thread set to ApartmentState.STA and join it. The outcome starts as CommandOutcome.Unknown. An exception thrown on that thread is caught and rethrown on the calling thread, so a test still fails when a command throws.

Rethrowing with throw loses the original stack trace. An ExceptionDispatchInfo capture would keep it, so that is worth weighing. The licence is set before the worker starts and reset after Join returns, so it covers the whole run. That holds only if Licence.UseForTest state can be seen from other threads. If it is thread-static, the worker would not see the test licence, and that still needs a look. A test should check that the command body sees Thread.CurrentThread.GetApartmentState() as STA. It should also check that an exception thrown inside a command still reaches the caller.